Tidy up the title screen script. It has locals that are assigned and never read. The request helper's return value is stored in a variable that nothing uses, both when an ad is clicked and when the player exits. The draggable panel's move logic uses a throwaway name, `xxx`, for the clip range. These make the code harder to read and invite confusion about whether the stored request is meant to be checked. The outcome should be the same behaviour: same requests, same URLs, same panel movement. The code should simply state its intent clearly, in line with the cleanup going on in the other UI scripts.

In `Title`, two places build a SHA1-based `hashText` and then call `NGUITools.OpenURL` with a query string. One is the ads-click handler; the other is the exit path, which follows up with `StopMuisc`, `U3DExit` and `Application.Quit`. Both assign the result to `WWW ww`, and nothing in those methods reads `ww` afterwards. The variable only suggests that someone meant to wait on or inspect the response. In `TitleDraggablePanel`, the move method copies `mPanel.clipRange` into a `Vector4` called `xxx`, subtracts `relative.x` and `relative.y`, and writes it back. The logic is fine; the name says nothing.

I'll drop the assignment and keep the bare call, rather than renaming the local or adding a discard. No caller needs the `WWW`, and the same cleanup is going into `Conf`, where the `EarnLePoint` calls lose their unused `wwwWebService` locals. Keeping one style across files matters more here than squeezing out anything else. The call still runs, so the request fires exactly as before. The local was never read after the call, so the lifetime of the returned object does not change either. The URL concatenation, the hashing and the following `Application.OpenURL` stay untouched. For the panel, I'll rename `xxx` to `clip`. It is a pure local rename, and `UpdatePlane()` and `m_bMoveing = true` stay where they are.

Nothing else in this file should need to change. It is still worth a search for any other `NGUITools.OpenURL` callers that keep an unused result, to keep things consistent. There is no new behaviour to test. A regression check should confirm that the ads-click and exit paths still produce the same URL strings, with the same parameter order and hash. The exit path should still stop the music and quit afterwards. Dragging the title panel should still move the transform by `relative` and shift the clip range by the opposite amount.